In the main window view model, the sketch layer command handlers have names that don't match what they do. For example, "ZoomCommand" toggles layer visibility and "ClearActiveSketchLayer" creates a layer. This makes the layer panel wiring hard to follow. The names should describe the actual behaviour, and nothing should behave differently.

Today the layer panel commands route through private wrappers whose names are unrelated to their work. ZoomCommand calls ToggleLayerVisibility, ExecuteEntityCommand calls ToggleLayerLock, and ExecuteDrawCommand calls ActivateSketchLayer. ExecuteRecentCommand calls ClearActiveSketchLayer, but that helper calls Engine.Sketchpad.AddLayer, sets IsSketchLayersExpanded to true, and records the "sk.layer.created" message. ExecuteSettingCommand calls RemoveSketchLayer, which resolves a layer id from the parameter. I'll rename each wrapper after what it triggers, and rename the two misnamed helpers to AddSketchLayer and DuplicateSketchLayer. The second name is based on what that body probably does, so I should confirm it before settling on it.

I'm keeping the one-line wrapper shape rather than passing the helpers straight to RelayCommand, so these handlers stay consistent with the others, such as ExecuteSaveCommand. Because this is a pure rename, the RelayCommand construction in the other partial file has to change alongside it. The removeSketchLayerCommand field will now point at DuplicateSketchLayerCommand. Whether that field name and its UI bindings match the real behaviour still needs a look.

A test should pin down that each command reaches the intended action. In particular, addSketchLayerCommand should increase the layer count and expand the panel.